When the test host builds a bare screen from its fields, it leaves component-array fields such as GroupInfo.bonusGridArray null. Screens that index into those arrays then fail. I want such arrays filled from the scene's objects, so those screens work in tests as they do in the game.

The loop over a screen's fields already handles some fields and then continues. Another branch handles single GameObject fields and single Component fields: it checks whether the type is GameObject or a Component, and applies Skipped. An array type such as a component array is not a Component itself, so it probably falls through and stays null. GroupInfo.bonusGridArray is one such field. Any code that reads its length or elements breaks.

I will add a branch just before the GameObject/Component check. It applies when the field type is an array, the field's current value is null, and the element type is a Component. It finds the object named after the field with FindBelow. Each child of that object, in order, becomes one element. The element is the child's existing component of the element type, or a new one added to the child. If no object is found, the field stays null and the branch still continues, so the single-component path never sees such a field. An empty parent gives an empty array, and a value the field already holds is left alone. A test should open a screen with such an array and check that the array's length and order match the children.